When the server takes too long to answer a write (AS_ApplyUpdates or an update sent through EjecutarSQL), the client reconnects and sends the same write again. The server may already have applied it, so the write can run twice. After a timeout the client should rebuild the connection and log in again, but it should not re-send the write. The caller should get the inactivity error instead.

Today AS_ApplyUpdates catches TimeoutException, calls InicializaServer, and replays com.AS_ApplyUpdates with the same delta. EjecutarSQL has a timeout handler too, and it probably does the same retry with its second set of locals. A timeout is not a dropped connection, though. The server may still be running the request or may have finished it, so a replay can apply the delta twice. Reads are fine to retry, so AS_GetRecords keeps its single retry on both failures. For the writes I keep the reconnect and replace the retry with a COMException built from the exception's full type name plus this.Message, the inactivity text. The EjecutarSQL retry locals are then no longer needed. I also want InicializaServer to Abort the channel it replaces, so the old session ends instead of lingering while the new channel logs in.

The existing test runs reads and writes together through one loop and expects a result from each. I'll split it. The dropped-connection test keeps only AS_GetRecords. A new test makes the failure a TimeoutException and covers both the update through EjecutarSQL and AS_ApplyUpdates. For each it should check that the COMException text is "System.TimeoutException" plus Inactividad, with double spaces removed, and that AS_GetProviderNames still returns "dspana,dsp". That proves the channel was rebuilt even though the write was not re-sent. The AS_ApplyUpdates and AS_GetRecords doc comments need updating to describe the new behaviour.